The receivables tests overlap. The test for list totals also checks that the main menu opens the credit‑insurance map, and its name says so, even though a dedicated credit‑insurance map report test already opens that form from the same list. The statement report test also writes its own report definition file inline. Each test should cover one behaviour and be named for it, with report definitions coming from the suite's shared test setup, so failures point at the right feature.

Today Receivables_totals_and_credit_insurance_map_from_the_list does two jobs. It answers the totals dialog and asserts the "Total|1|100,00|…" string. Then it installs a second dialog handler, triggers "miCesce" on f590.MainMenu05, and asserts that the form shown is PCF578_Mapa_Seguro_Credito. Credit_insurance_map_report already opens PCF590_Lista and drives the PCF578 map for January, so the menu path is probably exercised there too. The check here is a duplicate, and it makes the totals test fail for reasons unrelated to totals.

I'll cut the totals test back to the totals assertion and rename it Receivables_totals_from_the_list. So the menu route isn't lost from the documentation, I'll extend the comment above Credit_insurance_map_report to say that PCF578 is reached from the main menu of the receivables list. I could keep a separate small test just for "form opens from the menu", but the report test already goes through that route, so a third place adds little. I still need to confirm that it really uses MainMenu05/miCesce, and add that step there if it doesn't.

The statement test writes CR_PCF574A.rpt into Lasernet1.mPath8 before opening "Recebido". That file should probably come from the shared fixture, like the other report definitions, so I'll drop the inline write. Before removing it, I need to check that the fixture really provides CR_PCF574A.rpt with Table=T0000574 and the RepName text. Otherwise the extract export would have no template. That test should keep pinning down the exported client documents, and the totals test should pin down only the totals string.